The receivables and payables aging report filters open documents by a date that is no longer read as always present: some documents have no issue date. Documents without an issue date should still appear, not vanish. The aging builder's name should also match the renamed report builders.

Today the aging builder loads open documents through LoadOpenDocsAsync and keeps those whose Date is on or before asOf. The comment says documents dated after the cut-off are dropped, and the whole cut-off day is included. The open-document shape probably now carries a nullable Issue date in place of Date, so the filter has to decide what a missing date means. I treat a missing issue date as falling on the cut-off itself, through `(x.Issue ?? asOf) <= asOf`. That keeps those documents in the report rather than dropping them. An open balance with no date is still owed, and hiding it would understate the totals.

Other builders in this partial class are being renamed: BuildAsync becomes RegisterRankingAsync, BuildIntegrationQueueAsync becomes OutboxAsync, and DeclarationAsync becomes IgvSettlementAsync. So I rename BuildAgingAsync to AgingAsync, and whatever dispatches to it still needs a look. Any later bucketing by age probably also reads the date and should be checked for the null case.

A test should pin down three cases:
- a document dated after asOf is excluded;
- one on the cut-off day is included;
- one with no Issue date is included.